The connection settings page uses a bare -1 to mean "no timeout" for the connect and read timeouts. It shows up in the load path, in the infinite check box handler, and in the validation handler, and the comments explain it by hand. Anyone reading the settings code has to know that -1 is the framework's "wait forever" value, and nothing ties the literal to that meaning. The behaviour should stay exactly as it is. The wish is that the "no timeout" value is named for what it means, so the code reads clearly and cannot drift from the framework's definition.

Today the settings form treats ConnectTimeout and ReadTimeout as milliseconds. It uses -1 as a sentinel for "infinite". LoadConnections compares each value with -1 to decide whether to blank and disable the text box. infiniteChanged writes -1 when a check box is ticked. ValidateTimeout writes -1 again when the infinite box is checked and otherwise parses the text. The number only makes sense because the networking and threading APIs treat -1 as "wait indefinitely". Nothing in this file says that except a comment.

The framework already names that value: System.Threading.Timeout.Infinite, which is -1. I'll import System.Threading and use Timeout.Infinite at every place the sentinel appears, both the comparisons and the assignments. I'll also reword the two comments that mention -1 so they refer to the same name. I prefer this to a private constant on the form. A local constant would still be a value I made up, whereas Timeout.Infinite is the value the consumers of these settings probably expect. A reader can follow it straight to its definition. Adding System.Threading brings in its Timer type, which could clash with System.Windows.Forms.Timer if the form uses an unqualified Timer. That needs a quick check when I build.

Stored values don't change, because Timeout.Infinite equals -1. Settings saved before this change still load as infinite, and what gets saved stays the same. The edge cases behave as before. A real timeout is divided by 1000 for display, so 1500 still shows as "1". Unchecking an infinite box still keeps the old value until ValidateTimeout parses the text. Ticking the box from LoadConnections still writes the same sentinel again, which does no harm. I'm not touching the parsing branches inside ValidateTimeout.

This is part of a wider cleanup that swaps magic numbers for named values. Elsewhere, a one-day timer interval gets a TimeSpan and a read loop uses buff.Length in place of 1024, so this form fits that pattern. Any other code that compares these settings with -1 should probably get the same treatment, but that still needs a look. A test should check the round trip: a stored Timeout.Infinite loads with the box checked and the text box empty and disabled, and ticking or validating with the box checked stores exactly -1. A finite value such as 30000 should still show "30".